When the global configuration dialog opens with TLS enabled and a stored mail port other than 587 (for example 465), the port field shows the default instead of the saved value. Saving then silently changes the port. The dialog should show the stored port as it is.

While loading the settings, the form sets textEditMailPort.Text from Configuration.MailConfig.Port and only afterwards sets checkEditMailSsl.Checked from Tls. According to the comment I am adding, the TLS checkbox's change handler puts 587 or 25 into the port field. So ticking the box during load overwrites the port that was just loaded. A stored 465 with TLS on therefore turns into 587 in the field.

I could guard the handler with a "loading" flag. The load method already avoids this kind of problem by ordering, though: the Amazon checkbox is set before its text so its handler does not clear the field. So I move the port assignment after the TLS checkbox and add a comment explaining the order. The handler's default still applies when a user toggles TLS by hand. A test should build a GlobalConfiguration with Tls true and Port 465, open GlobalConfigEigenschaften, and assert that textEditMailPort reads "465".